In the frogs-and-mosquitoes door puzzle, the pieces are supposed to go unclickable once the game is won or skipped. A piece that is still flying when that happens does not stay that way. When its move animation ends, it turns its collider and shadow back on. This covers the piece that makes the winning move, and any piece in flight when the player skips. Afterwards that piece can be selected again and lights up free nodes on a puzzle that is already finished. Every piece should stay shut once the game is over.

Today, when a piece is moved, its boxCollider is switched off and its shadow fades out. A MoveFromTo coroutine then carries it to the new node over 0.5 seconds. The completion callback switches the collider back on and fades the shadow to white. That callback is what stops a piece being reselected mid-flight. On a win, or in Skip, the game walks _gObjList and disables every piece's collider. But the winning piece is usually still moving at that moment, because the win check runs right after the move starts. Its callback fires later and undoes the shutdown for that one piece. Skipping during a flight has the same effect.

The cause is that the callback does not know the game is over. I considered cancelling the running coroutine, but the move has no handle kept for it. Stopping it would also leave the piece stranded partway along its path. Another option is to re-disable the colliders after a delay, but that is fragile against timing. The simplest fix is a private _gameComplete flag. Both the win branch and Skip set it, and the completion callback returns early when it is set. The piece still finishes its animation and lands on the node, but its collider stays off and its shadow is not restored. I'll also extend the comment next to the collider shutdown to mention this.

The flag must be cleared in Reset. Otherwise, after a reset the pieces would never come back to life after their first move. Reset already calls Deselected and rebuilds the pieces. Clearing the flag first keeps ordering simple. I probably also need to check whether anything besides Reset reopens the game after a win or skip, and whether the flag is affected by the saved frogs-set-up state. That still needs a look.

For the tests, the existing DoorFrogsAndMosquitoesChangeSides test builds the whole door graph inline. It also has local At and Move helpers. A second test needs the same setup, so I'll pull the graph construction into a Door() helper that returns the opened game. The piece lookup becomes a static DoorPiece(game, node). It still rewires each piece's ButtonEvent to its own Selected, as the scene prefab does. The original test keeps its At and Move as thin local wrappers.

The existing test should gain a final check that pins the winning case. After Won(1) and the 0.6-second wait following the last move, clicking the piece on node 5 must leave no node active. That piece just made the final move from node 6 back to 5. The new test covers the skip case. It selects the frog on 11, clicks node 6 to start the flight, and clicks skip before the flight lands. It then waits a second, expects one win, clicks the piece on node 6, and asserts that no node lights up.

Both tests depend on the callback firing after the shutdown. The waits are longer than the 0.5-second flight, so the callback has already run when the assertions happen.